Gatherer and builder companions always search for work, menders and storage chests across the full configured ranges, which are WorkRange, BuilderWorkRange and GathererChestRange or the job's ChestRange. A player can't tell one companion to stay close, for example to keep it from wandering off to a distant tree or dumping loot in a far chest. Each companion should honour its own per-companion reach and chest-distance preferences, as the owner set them. The server-wide configured ranges should remain the upper limit, so a preference can narrow a search but never widen it.

Right now the search distance for work is fixed by config. The mender and gather search both take WorkRange directly. FindChest asks Nearby.Containers for Or(Plugin.GathererChestRange, CompanionJobs.ChestRange). LookForBuilding uses BuilderWorkRange when it is set and positive, and falls back to WorkRange otherwise. Nothing here looks at the companion's own stored settings. CompanionPrefs already reads per-companion values off the Zdo, so the missing piece is that these four searches never consult it.

I'll route each range through CompanionPrefs.Capped, passing CompanionPrefs.Of(Zdo).Reach for the work searches and .Chests for the chest search, with the existing configured value as the cap. That keeps the config authoritative as a ceiling, which is the behaviour I want. I'm not replacing the range with the preference or adding a separate clamp at each call site. Capped presumably treats an unset or zero preference as "use the cap". I still need to confirm that in CompanionPrefs, because if it returned 0 the companion would find nothing at all. The builder search wraps the whole existing conditional, so the BuilderWorkRange-or-WorkRange fallback is still decided first and then capped. Calling Of(Zdo) per search is cheap enough here. These searches run on a timer, not every frame.

The refusal message stays the same. Its wording should still make sense when a short reach is the reason nothing was found. Tests should cover four things. With no preference set, the ranges match today's. A small reach keeps the companion from picking targets just beyond it. A reach larger than WorkRange is clamped to WorkRange. The chest preference limits FindChest the same way while leaving the in-use and OwnerCanUse filtering intact.